The code comments in the Login session class are written in Portuguese. The rest of the codebase's comments are being moved to English too. Contributors who don't read Portuguese can't follow what the class does or how preferences are stored. They need to read these comments in English, and the code must keep behaving exactly as it does now.

The static Login class has a summary comment in Portuguese. It says the class holds the user's session: the server identification, the allowed accesses, and preferences that are written back to the server on every change. SetPreferencia also has a short Portuguese note saying a null value deletes the preference. That matches the code, which turns a null valor into a null texto rather than converting it. Other files such as the remittance view and the service-notes tests are getting the same treatment, so I'm doing this one in the same pass.

I'll translate the meaning faithfully and not rewrite it. The summary keeps the three parts of the session and the save-on-every-change detail. The null note keeps its exact meaning, because callers rely on it to remove a preference. I'm changing only comments. Identifiers like GetPreferencia and SetPreferencia stay in Portuguese, since renaming them would touch callers. No behaviour changes, so no new test is needed, and the build should stay identical.